When a view port's calibration progress is already complete at the moment the calibration view model is built, the view model can handle that progress before the sensor plate layout has been read. With an immediate scheduler, the calibration is then handled against a layout that is not set yet. The view model should handle an already-complete calibration correctly, whatever scheduler it is given.

Right now the constructor subscribes to the view port's calibration progress list (A or B, chosen by `_identifier.ViewPort`), combined with `CalibrationStatus`, and only after that assigns `_sensorPlateVersionWithLayout` from `GetSensorPlateVersionWithLayout()`. With the UI dispatcher this usually works, because the callback runs later. With an immediate scheduler, though, a progress list that already holds the needed clicks reaches `HandleProgress` inside `Subscribe`. That happens before the field is set, so the completed calibration is handled against a layout that does not exist yet.

The least invasive fix is to move the assignment so it sits before the subscription. I prefer this to deferring the subscription or null-guarding inside the handler, because it matches the ordering the comment in the sibling `CalibrationViewPortVM` already calls for. Nothing else appears to depend on the old position, though that still needs a look. A test should build the view model with immediate schedulers and four preloaded points under `ManualCalibrationInProgress`, then assert that `Markers` holds four entries.